In the MExp and Exp view creation systems, the prefab each one loads and spawns is held in a field named `blood`. The name looks like a copy-paste leftover and misleads readers about what gets spawned. The fields should be named for the prefab they actually hold. Behaviour must not change.

CreateMExpViewSystem loads the "MExp" prefab from Resources into a field called `blood`. For every entity that has PropMExp and Position, it spawns that prefab from the "p" pool at the entity's position, links the entity and replaces its GameObject. CreateExpViewSystem does the same with "Exp", also in a field named `blood`. The name is probably copied from a blood-effect view system. It makes anyone reading the code think a blood effect is being spawned.

I'll rename the field to `mExp` here and `exp` in the Exp system, and update the Spawn calls that use it. Each field is private to its class, so there are no outside callers, though it's worth a quick search for reflection or serialized references by name. The load path and the spawn arguments stay the same. A test only needs to confirm that each system still spawns its prefab from the "p" pool and links it to the entity.